The workload update service does not build. UpdateWorkloadAsync hands Managed-mode workloads to a method that is not defined under the name it calls. It also declares its telemetry handle with a type that does not line up with the rest of the update code. Managed-mode updates need to compile and go through the single managed update path again.

Right now UpdateWorkloadAsync routes a Managed-mode workload with a ServiceName to UpdateManagedServiceWorkloadAsync. The managed path is actually UpdateManagedWorkloadAsync, and the service interface declares it under that name. Its progress is now typed IProgress<WorkloadUpdateProgress>, which matches the progress UpdateWorkloadAsync already passes, so the call only needs the correct name. The local telemetryActivity is typed ITelemetryActivity. The managed path keeps its telemetry as a System.Diagnostics.Activity?, so I'll use that same type here for consistency. I also drop the WorkloadMonitoring using, which probably no longer serves this file; the build will confirm that.

Nothing about rollback changes. streamingStarted is still set just before the first start of the new version. I still need to check every place telemetryActivity is used further down, because members of ITelemetryActivity may not exist on Activity. A test should confirm that a Managed workload with a ServiceName is routed to UpdateManagedWorkloadAsync. It should also confirm that a Managed workload without one still fails with "Managed mode workload has no ServiceName configured".